The rarity tab setup in the mount views has redundant explicit float casts, both on the division that sizes each tab and on the grid cell dimensions. Remove them so the code reads plainly, with tab sizes and layout exactly as they are today.

In the tab-building code, tabWidth comes from Mathf.CeilToInt(600f / (float)this.mListNum), and then tabBtnGrid.cellWidth and cellHeight are assigned (float)tabWidth and (float)tabHeight. Each cast is redundant. Dividing the float literal by the int mListNum already promotes to float. Assigning an int to a float field converts implicitly. So I can drop all three casts without changing the result. For 4 rarities, 600f / 4 still rounds up to 150, and tabHeight stays 64. A zero mListNum behaves the same either way, because the division was float before and stays float.

The sibling mount view has the same pattern with a 580 strip and a height of 56, so I should clean it up in the same way to keep the two consistent. Other views probably repeat this pattern and need a look. A test should pin tab cell sizes for a few rarity counts, such as 150 by 64 for four, and confirm they match before and after.